In the guild battle setup code, values read from the parameter and decoded-data dictionaries are cast to object before ToInt is called, even though the dictionaries already hold object values. This happens for targetCellId, the rival character index/hp/ac, the stage id, the battle timeout and the random seed. The cast does nothing and makes these conversions harder to read. I want these reads written plainly, with the same values and the same behaviour, so the setup path is easier to follow and maintain.

The battle setup method pulls several integers out of Dictionary<string, object> instances: _params["targetCellId"], the per-enemy charDict entries "index", "hp" and "ac", and the decData entries "guild_battle_stage_id", "battle_timeout_sec" and "seed". Each read is written as ((object)x).ToInt(). Since the indexer already returns object, the explicit cast is redundant. It changes neither the static type nor which ToInt extension is chosen.

I intend to drop the casts and call ToInt directly on the indexer results. There is another option: since charDict is itself produced by a cast from rivalCharactersStatus[i], I could also rework that part or add typed accessor helpers. That would widen the change beyond a readability cleanup, so I will leave the surrounding logic alone. The ContainsKey guards stay as they are. So does the unguarded access to decData["guild_battle_stage_id"] and decData["seed"], whose behaviour is unaffected by removing a cast.

The main thing to confirm is that ToInt is an extension method on object. If so, overload resolution binds exactly as before and nothing compiles differently. If some more specific overload probably exists somewhere, the static type is still object, so it cannot be picked. No other files need touching. A test only needs to pin down that stageId, wave1Time, the seed passed to BattleRandom.Init, targetCellId, and each rival status's index, currentHp and skillPoint come out the same for a representative decoded payload.